The line-driven player harness can't express several things the tests need, so the tests reach past it. They set Application.internetReachability directly, call Engine.ApplicationPause themselves, and fake popups by activating objects and turning animators off by hand. Scripts should be able to say that the network is on or off, that the next ads finish or are skipped, and that the app goes to the background or comes back. Clicking the help, about, pause and resume buttons should have the visible effect a player sees. Then tests exercise real player paths instead of poking engine state.

Today the program reads one action per line and understands key names, swipe, click, hit, leave and wait. Click calls the named method, and it adds follow-up calls only for GameplayUIManager.StartGame, which also runs fs1, fs1A and GenTrack. Anything else a test needs, such as network reachability, the ad result, or the app losing focus, it sets straight on the engine or on Application. A HelpPop click runs HardawareButton.HelpPop but shows nothing, so the test activates the help object and disables the ModiLoadOut animator beforehand. That means the test asserts its own setup, not the game's behaviour.

I'm adding four words to the dispatch. "network on|off" sets Application.internetReachability to ReachableViaLocalAreaNetwork or NotReachable. "ad finished|skipped" sets Advertisement.Result, which is what the ads shown afterwards report. "background" and "foreground" call Engine.ApplicationPause with true or false and then advance a frame so the pause handlers run. Network and ad only change state and don't advance a frame, because they describe conditions rather than player input. Anything other than "skipped" counts as Finished, and anything other than "on" counts as off. Those defaults are loose, but the words are documented in the summary comment.

The Click special case turns into a switch. The popup buttons open their popup, stop the loadout animation and pause the BGM, which is what the button presses do in the game. HelpPop and AboutPop share one helper that finds ModiLoadOut and BGM by name, so the scene setup has to keep those names. ModiLoadOut now also carries LoadoutSound and the Animator, so the animator the popup turns off is the same one the loadout animations use. gamePause and gameResume set pauseMenu active or inactive, which makes PauseMenu findable by name while paused. Simulating the button's side effects here, rather than building the full UI event wiring, keeps the harness small.

Tests should check several things. HelpPopup exists after the click, the animator is disabled and BGM isn't playing, and Escape reverses all three. PauseMenu appears on pause and disappears on resume. Backgrounding on the menu shows no pause menu, and backgrounding mid-run does. A skipped video ends on the game-over screen. Separately, an unanswered offer while online leads to game over and "Ad shown: video" in the log.